The main menu's settings and garage misbehave. A language picked with one of the language buttons is lost after a restart, and only the arrows' choice is kept. After a restart, the left/right arrows step from the wrong language instead of the one on screen. The uploaded total play time can come out wrong. The tutorial step counter can stay stale after the first-run reset. In the garage, the offline check can test the wrong vehicle's download, or refuse a vehicle that is already loaded. The goal is for settings to persist reliably and for garage navigation to judge each vehicle correctly.

Start with language. Each language button handler (Arabic, Chinese, Japanese, Korean, Spanish, English and the one with index 5) sets LocalizationManager.CurrentLanguageCode, Current_Language and the label. None of them writes "Current_Language" to PlayerPrefs. At startup the code calls ChangeLanguage with the stored pref but never puts that value into the Current_Language field. So a choice made with a button is never saved, and after a load the arrows probably step from whatever the field held by default. The fix is to save the pref in every button handler. At startup, the stored value goes into Current_Language first and is then handed to ChangeLanguage. I prefer this to reworking ChangeLanguage, because the field is what the arrow handlers step from, so it has to be right before anything else runs.

The play-time upload reads "School_Total_HR" with GetFloat. If that key is written as an int, which the surrounding hour/minute arithmetic suggests, GetFloat won't return the stored value. So I'm switching the read to GetInt. How that key is written elsewhere still needs a look, to be sure int is the right type everywhere.

In the block that resets the demo prefs, "SchoolDrivingDemoSplash" goes back to 0 but CountDemo does not. The language handlers index Buttons[CountDemo] and Hands[CountDemo], so a stale count would enable the wrong tutorial hand. CountDemo has to reset next to the pref.

CheckAssetExist has the subtler bug. After wrapping LastVehicle, it only sets url when Cars_Array.Count (or Bus_Array.Count) is less than LastVehicle + 1. If the list already holds an entry at or past that index, url keeps its previous value, and the cache check tests some other vehicle's bundle. It also never treats a vehicle that is already loaded as passable, so offline with no cache it would show the no-internet popup even for a car sitting in the array. The fix treats each array as having a slot for every vehicle. A non-null slot returns true at once. A null slot takes that vehicle's own url from CarUrl or BusUrl at LastVehicle - 1 before the cache and online checks. A Count comparison can't tell "loaded" from "not loaded" once the list is fully sized, which is why I check the slot for null.

This depends on Cars_Array and Bus_Array being pre-sized with nulls. With a shorter list, indexing LastVehicle would throw. The download path probably has to store each bundle's object by index rather than appending, and that needs a check. The url offset of LastVehicle - 1 assumes index 0 of each array always holds a built-in vehicle. If slot 0 could ever be null, the lookup would go out of range, so I'll confirm how slot 0 is filled.

Tests should cover several things. The Spanish button shows "Español" and "es". Seven left clicks clamp at English with the pref at 0, and seven right clicks clamp at Arabic with the pref at 6. After a reload the restored language, transmission, units, name and music state all match. Choosing Korean and reloading shows Korean, and one left click then gives Japanese. Garage tests should step right through the cars with downloads allowed to finish. Wrapping should hold at both ends. Moving to an already-loaded vehicle while offline should pass. Moving to an unloaded, uncached one should show the popup.